Quantitative results come out wrong as soon as a run uses more than one mix. Values for one channel/mix pair land in the slot of another, a mix can be checked against the wrong channel's limits or linear range, and every mix is corrected with the internal-control Cq of the last mix. With several mixes and few channels the calculation may also fail with an index error. Each channel in each mix should use its own positive-control Cq, its channel's limits, and its own mix's internal-control values, and results should be stored in a consistent channel-by-mix layout.

The calculator flattens channel and mix into one index everywhere with c + (j * parameters.MixesCount). That formula is only collision-free if the stride is at least the number of channels, but it multiplies by the number of mixes. With two mixes and four channels, channel 2 of mix 0 and channel 0 of mix 1 both map to index 2, so the minimum positive-control Cq stored in pceArr for one pair overwrites another, and ChannelMixResults slots get overwritten in the final loop. When there are more mixes than channels the largest index probably runs past the end of the arrays. With a single mix the formula reduces to c, which is probably why this went unnoticed.

I am settling on a channel-major layout, c * parameters.MixesCount + j, for everything that really holds one value per channel and mix: pceArr, the VKODelta lookup, and SampleResults[i].ChannelMixResults. I could instead keep the mix-major shape and fix the stride to Channels.Length. But c * MixesCount + j gives each channel a contiguous block of its mixes, and whoever reads ChannelMixResults must agree on one layout, so I am choosing one and using it everywhere in this file. For a single mix both layouts give c, so single-mix output does not change.

The limit and calibration arrays, pceLimit, nceLimit, sampleLimit, PKOs, MinLinearRange and MaxLinearRange, describe a channel, not a channel/mix pair. Indexing them with the combined index reads another channel's threshold, or goes past the end if they are sized per channel, which seems likely. I am indexing them by c alone. I still need to check how these parameter arrays are filled, to confirm they have one entry per channel.

The second problem is the internal control. VKO and VKODelta are set inside the earlier validation loop, so when the result loop runs they hold whatever the last mix left behind. The copy-number formula then corrects mix 0 with mix N-1's internal-control shift. I am reading VKO from samples[i].Mixes[j].ChannelValues[vkoChannalNumber] and VKODelta from pceArr at vkoChannalNumber's slot for mix j, at the top of each mix iteration. That way the correction samplePC - pcePC - (VKO - VKODelta) uses the same mix throughout. The sampleErr and deltaErr flags still combine all mixes, and I am not changing that.

The downstream consumer of ChannelMixResults needs a look. Any display or export code that decodes the index as channel + mix * something has to decode it as channel * MixesCount + mix now, or the fixed values will show up in the wrong columns. The array allocation is fine as long as its size is Channels.Length * MixesCount, and I should confirm that too. The zero checks and the "first value or smaller" minimum in pceArr work the same as before, only with the corrected slot.

A test should use at least two mixes, more channels than mixes, and distinct Cq values in every channel/mix pair of the positive control and the sample. It should check that each ChannelMixResults entry at c * MixesCount + j matches a copy number computed by hand from that pair's own values, its channel's PKOs and linear range, and its own mix's internal-control Cq. A second case with more mixes than channels should run without an index error. A single-mix case should give the same results as before.